In the working-days lookup, the DataView that holds the query result is named `sql`, as if it held the SQL text. That misleads anyone reading or changing the method. Give the variable a name that says what it holds, and keep the method's behaviour exactly the same.

Today the method builds a select on ArbeitsTage filtered by ATID and an escaped mandid. It stores the returned DataView in a local called `sql`. If there is at least one row, it parses the Tage value of the first row as a double and casts it to int; either way it then disposes the view. Because the variable is named `sql`, a reader can take it for the query string, which makes the parse and Dispose calls look odd. The fix is only a rename to `view`. Nothing about the query, the escaping, the count check, the try/catch or the Dispose changes.

I am choosing a plain rename over something larger such as a using block. A using block would change how disposal happens when an exception escapes, and this task is naming only. The same kind of cleanup is being done in other files, so the naming across them should line up. No new test is needed. Any existing test that checks the Tage value comes back for a known ATID and mandid should still pass without changes.